The movement code in the player2Movement script is hard to read. The same write to transform.position appears four times, in the left and right push blocks and the up and down key blocks. Each copy carries throwaway variables with meaningless numbered names that are assigned once and never read. The player1Movement script has the same clutter. Both should read cleanly, so that later changes to movement or speed are easy to make and review. Gameplay must not change at all.

In Update, each of the four movement branches reads transform.position into a local Vector3. It then sets one component through a chained assignment that also stores the value in an unused float such as single or single2. It writes the vector back through a second chain into an unused Vector3 such as vector or vector4. The locals are also numbered (x1, y1, vector1, position1), which makes identical logic look different from branch to branch. None of those extra locals is ever read. Dropping them and giving each branch the same names (x or y, and position) changes nothing. Each block has its own scope, so reusing the names is legal. Order of operations stays the same: compute the new coordinate, copy the position, set the one component, assign it back. The leftpusher/rightpusher clearing, the player1UpSpeed increments and the comments stay untouched.

I could fold these into a shared helper or a single transform.Translate call. But Translate changes which values are read and when. Merging left and right would also hide the flag clearing that each branch does. A straight cleanup keeps this easy to review as behaviour-neutral. The player1Movement script has the identical pattern with w/s keys and needs the same edit. There is no logic to test beyond confirming that position per frame matches the old behaviour. That means horizontal steps of playerSpeed, vertical steps of player1UpSpeed * Time.deltaTime, and the same speed growth while a key is held.